The terminal-connection code and the confirmation prompts are cluttered with casts that add nothing. The device information read from the payment SDK is force-cast to a concrete type before its address is checked. Every amount in the cash, summary, gratuity, total and continue prompts wraps an already formatted value in an explicit string cast. This noise makes the code harder to read and ties the address check to one concrete class. I want these spots written plainly, with the prompt text and the address check behaving exactly as they do today.

Two kinds of cast show up here. In the address check near the top, I read `payment_sdk_.DeviceInformation`, cast it to `PsdkDeviceInformation`, and then compare `device.Address` against `TerminalIp`, treating a null on either side as an empty string. In the prompt-building code I concatenate labels such as "Amount : ", "Gratuity : " and "Total : " with `(string)Utilities.FormatNumber(..., 2)`, the currency from `m_objCurrentTrack` and a newline. That prompt is passed to `RequestUserInput` as a confirmation.

The `(string)` casts are redundant provided `FormatNumber` returns a string, which is probably the case. Even if it returned an object, the `+` concatenation would still produce text. So dropping the cast does not change the prompt. The cash-received prompt, the summary with its optional gratuity and total lines, and the continue-with-transaction prompt should all read the same afterwards. The gratuity lines still appear only when `GratuityValue` is not zero.

The `DeviceInformation` cast needs more care. It only helps the compiler if the declared type of that property lacks `Address`. Before I drop it, I need to confirm that whatever `DeviceInformation` is declared as exposes `Address` with the same meaning. If it does, the cast does nothing at compile time. At run time it can only hurt, because an instance of a different implementing type would throw inside the `try` instead of having its address compared. I'd rather depend on the declared contract than on one concrete class. If `Address` turns out to exist only on the concrete type, I keep the cast. I won't swap it for a reflective or `as` lookup that hides the problem.

The null handling in the comparison stays as it is. The outer check on `device.Address != null` and the `?? ""` coalescing on both sides remain, so a device without an address is still skipped. One thing I have not confirmed is whether `device` itself can be null. The present code only tests `device.Address`, and the enclosing `try` is what currently catches that case. Leaving the cast out does not change this.

A test should check the exact prompt strings for a payment with and without gratuity. It should cover amounts such as 30.00 plus 3.00 giving a total of 33.00, along with the currency suffix and the newlines. A second test should check that an address mismatch is still detected and that a null address is still ignored. Related serialization code elsewhere also loses some explicit casts. I'm not treating that as part of this file's contract, and it needs its own look, since enum formatting may differ there.